Reopening a window after it has been closed, or after the scene that held it has changed, often shows wrong contents. The window comes back as the same object it was before, carrying whatever state it had, and its set-up runs a second time on top of that state. So a cheat window can reopen with cheats already ticked, a battle report can come back only partly filled, the shop can skip asking for its products again, and a window reached after a scene change can fail to appear. A closed or lost window should reopen as a clean, fully set-up window every time.

Today `CreateWindow<T>` looks in `mWindows` for any window of type T. If it finds one, it calls `CreatePrefab` on it, which builds the object again when it is missing, and returns that same instance. `DestroyPrefab` drops the object, sets `mUIObject` and `mNGUIPanel` to null straight away, and leaves the window in the list. A window that was hidden and dropped, or whose object went with its scene, therefore gets `OnCreate` a second time on an instance that still holds its old fields. That explains the symptoms: cheat toggles that are already on, a report that is only half rebuilt, a shop that decides it already has its products.

The fix I want is that each window instance runs `OnCreate` once. In `CreateWindow<T>` I first remove any window of type T whose `mUIObject` is null, then reuse only a window that still has its object, and otherwise make a new one. That null test relies on Unity's equality, where a destroyed object compares equal to null, so it also catches objects that were destroyed along with their scene without any call from the manager. For that reason `DestroyPrefab` should stop nulling the fields itself. `Destroy` only takes effect at the end of the frame, so the window's data can still be read during the current frame, and after that the object compares null by itself. I could instead reset each window's state in `OnCreate`, but that means every window class has to get it right, whereas one rule in the manager covers all of them.

Some code probably keeps a window in a field and calls show on it again. For that case, adding to `mWindows` moves into `CreatePrefab`, guarded by a `Contains` check. A window that was forgotten but then builds its object again is put back in the list, and neither `CreateWindow` path has to add it separately. Windows without an object can still sit in the list until the next `CreateWindow` of their type clears them out. So `GetUIWindow<T>` and the lookup by name should skip any window whose `mUIObject` is null; otherwise a caller could get a dead window back. `DestroyPrefab` still sets the state to Init.

Tests should cover the flows where this goes wrong. The cheat window should open with every box off, and clicking one box should turn on only that cheat. A report that is closed and reopened should show in full. The shop, opened a second time, should request and list its products again. A window opened after a scene change should appear. A knight should be renameable twice in a row. None of these runs should throw an exception.